When this viewer generates stress reports for the selected packages that lack one, the background step also changes the packages. In completed-only mode it lowers COMPLETE packages whose revision isn't "1" to PROVISIONAL, and it drops CRITICAL packages from the selection. Reports should be produced the same way the main window produces them, and the selected packages' status and membership should be left as they are.

Right now the background task runs a Parallel.ForEach over the packages whose sReport is null. Inside it, when FrmSPDFViewer.Is_CompletedOnly is set, every COMPLETE package whose REVISION isn't "1" is rewritten to PROVISIONAL and its STATUS is set to SPDF.StatusTypeList[2]. The same loop also computes LINE_NO5. After the loop, SelsPDFs is reassigned from inside the task to a filtered list without CRITICAL packages. Only then does it call PDFALLGenerateProcess with progress, 0.5, PPPaths and three false flags. So generating reports has side effects on status, and it has its own report path that can drift from the main window's path.

My plan is to keep only the LINE_NO5 calculation in the loop and hand SelsPDFs to the main window's ProcessStressReports. That method is private, so it has to become internal. Its comment says it skips reports that are already loaded, so calling it again is harmless. The progress object is no longer passed, so the progress reporting for this step still needs a look. I also need to check that calling the method from a background task is fine. The grouping by FILE_ID afterwards still sees CRITICAL packages, since nothing filters them out anymore.

A test should pin down three things. In completed-only mode, a COMPLETE package with a revision other than "1" keeps its COMMENT_CODE_REL and STATUS. CRITICAL packages stay in SelsPDFs. Those packages end up with reports identical to what the main window produces.